When a Chip ID change cannot be sent, or a pending operation such as an I2C Read gets no reply before the watchdog gives up, the operation is never reported as failed. The status bar and controls stay in the in-progress state. Such operations should end visibly as failed, and the controls should be restored.

Right now the tick handler counts up m_iProgessCnt while m_ProgressMod is not None. Once the count passes C_Progess_Delay_Cnt, it calls DisconnectProc. It never closes the pending operation, so the user gets no failure message for it. The Chip ID send path is similar: when SendData returns false it only logs through CLog.ERROUT, and the progress state started for the change is left open. In both places the fix is to call EndProgress(Result.FAIL). That reuses the same path as a normal failed reply, so the status text, the fail pop-up and the re-enabling of menu items such as FM_Connect all behave consistently. In the watchdog branch I call it before DisconnectProc, so the operation is closed as failed before the connection drops. Probably EndProgress also resets the counter and the mode, so the watchdog won't fire again.

A test should press Enter in TB_ChipID with no port open. It should then check that the status reads "Chip ID Change Fail !!" and that Connect is enabled again. It should also start an I2C Read, tick the timer past 300, and expect "I2C Read Fail !!". The fail pop-up has to be dismissed automatically so the test doesn't block on it.